The helpers in StringTransforms work correctly, but their parameter and loop-variable names are meaningless or misleading. Two are strings of capital letters. The character loop variable in EscapeNonAsciiChars is called customTransmogItems, which has nothing to do with characters. Anyone reading or maintaining the escape and unescape helpers has to work out from context what each name stands for. The names should say plainly what they hold, and behaviour should stay exactly as it is today.

ReplaceUnicodeEscapeSequences runs a regex over its input. The pattern matches a backslash, a "u" and four hex digits, and hands each match to a cached MatchEvaluator that wraps MatchDecoder.DecodeValueWideMatch. That method parses the captured "Value" group as hex and casts it to a char. EscapeNonAsciiChars goes the other way. It walks each char, and any char above '\u007f' becomes "\\u" plus a four-digit lowercase hex code, while everything else is appended unchanged. None of that logic is wrong. The trouble is only that the input string is called POJFMICKBHI, the Match is called GCHDGNAMHDO, and the loop char is customTransmogItems. The purpose of each is unclear from its name, so the code reads as if it does something it doesn't.

I'll rename these to text, match and character. I'm not touching the regex, the "x4" format, the comparison with '\u007f', or the lazily initialised SharedEvaluator. A pure rename keeps the review trivial. Mixing in a rewrite, such as replacing the cached evaluator with a lambda, would blur that. Other files are getting the same treatment, for example a nullable scale value in DpiScaling, so I'm staying consistent with that.

Parameter names do matter to C# callers that use named arguments. I should search for calls that pass POJFMICKBHI by name, though probably none exist. DecodeValueWideMatch is internal and only reached through the evaluator. A round-trip test is worth having: escaping a string with non-ASCII characters, then replacing the escape sequences, should give back the original, and plain ASCII should pass through both unchanged.